In the OBVIVAN indicator's bar-update code, the stochastic-minus-50 value is copied into two extra locals, Histogram and HistogramLineValue, before it is used. That makes it hard to tell that the histogram thresholds and the plotted HistogramLine come from the same number. The code should use that one value directly, with comments that match, and the indicator's output must stay exactly the same.

Right now dStoch is set to Stochastics(7, 14, 3)[0] minus 50, and its comment says it is "Needed for momentum". Then Histogram is assigned from dStoch, and HistogramLineValue is assigned from Histogram. The first-tick checks compare Histogram against 20 and -20, and HistogramLine[0] is written from HistogramLineValue. All three names hold the same value, so the aliases only suggest a transform that does not exist. I'll remove both, compare dStoch > 20 and dStoch < -20 directly, and write HistogramLine[0] = dStoch. I'll also change the comment on dStoch to say it is the histogram, and adjust the explanatory comment so it no longer names a variable that is gone.

I could keep Histogram and drop only HistogramLineValue. But dStoch already exists for this value, and keeping two names for one number is the confusion I'm trying to remove. The assignment to HistogramLine[0] stays where it is, before the energy line comparisons that read HistogramLine[0]. The CurrentBar > 2 guards inside the branches are unchanged. I still need to search the rest of the method, probably near the energy line logic, for any other reads of Histogram or HistogramLineValue, since those would no longer compile. A test should check that HistogramLine values and the above-20 and below-20 branch choices match the current behaviour bar for bar, including values exactly at ±20, which fall through both branches.